Commands describe what they change using many overlapping aspect names, such as TagProperty, Title, Visual, Properties, Label, Presentation and Renamed, for what is really one kind of edit. Listeners can't reason about them consistently. Property-style edits like a tag's important flag should report one shared metadata aspect.

Right now SetTagImportantCommand passes ChangeAspects.TagProperty to its PropertySetCommand<BaseTag, bool> base, and its doc comment says the same. Sibling commands each invent their own flavour for equivalent edits: TagProperty, Title, Visual, Appearance, Label, Renamed, Recolored, NameOnly. Anything consuming ChangeSets has to match a long list of near-synonyms. The fix is to collapse these edits onto ChangeAspects.Metadata across the command set, and this file is one of them. I'm not adding a new aspect per entity, because the fragmentation is the actual problem. Structural edits such as adding a marker or an entity keep their own distinction through Structure combined with Metadata.

While I'm in this file, the base constructor call has a misindented `commitFinalStateToOriginal: null` named argument. I'll make it a plain positional `null`, which is how EditBeatTitleCommand passes it before its aspect argument. Other callers use named `affects:` or `aspects:`, which probably don't match the real parameter name. Those need to become `changeAspects:`.

The old enum members probably end up unused and should be looked at. Any listeners that filtered on TagProperty or Properties need to be moved to Metadata. A test should assert that DescribeChanges for this command reports Metadata on BaseTag. It should also check that undo still restores IsImportant.